After a system information report is generated successfully, the console's report status probably does not show DONE: the completion event hands subscribers the same ProxySysInfo whether the run worked or failed. Success must be reported as done, while failures still deliver their details.

BeginSysInfoGeneration runs the gateway report in the background. If it throws, it logs the exception and stores ex.HResult in info.Status. Either way it raises SysInfoCompleteEvent with info as the sender. The status side probably takes a non-null ProxySysInfo as a failed run, so a written report never reaches DONE. I could make each subscriber check Status itself. I would rather make the event's contract plain: the sender is the ProxySysInfo only when info.Status is non-zero, and null when the report was written. Failure handling then keeps the status code, which the HResult-to-message helper above can turn into text. The doc comment needs to state this.

One edge case: a failed run whose status is zero would read as success. I assume HResults of failures are never zero. I should still check that every subscriber handles a null sender. A test should start generation, wait while SysInfoInProgress is true, and assert that SysInfoReportStatus reports DONE.